When a student list panel holds only one student, that panel is drawn without its bottom border. The single entry looks cut off. It should show a complete border on all four sides. The student-to-me comment lists in the comment manager have the same problem.

Right now the loop sets PanelBorderThickness by position in the list. If the item equals _student[0], it gets (1,1,1,0). If it is the last entry, it gets (1,0,1,1). Everything in between gets all four edges. When the list has one entry, that entry is both first and last, and the first-item check matches before any other. So a lone student loses its bottom edge, and the current comment even describes that as the expected result. I'll check _student.Count == 1 first and give the panel (1,1,1,1). I won't reorder the first and last checks, because that would only move the missing edge from bottom to top.

The two comment-manager view models use the same pattern with _studentToMeComments, so they need the same guard. A test should cover the one-item case getting (1,1,1,1). It should also confirm that with three items the thicknesses still come out as (1,1,1,0), then (1,1,1,1), then (1,0,1,1).